The key/value store exposes more than its callers need: a count, a copied key array, a clear-all operation, and an internal raw-value accessor kept only for the XML writer. Trim it down to the operations actually in use, so it is smaller and easier to keep consistent.

Today the store keeps an ordered `keys` list, a `values` dictionary and a `typeName`. Besides `Contains` and the removal logic, it offers several more members. `Count` returns `keys.Count`. `Keys` returns `keys.ToArray()`. `Clear` empties both collections and resets `typeName` to "". `GetStored` is internal and returns the raw stored object via `TryGetValue`, with a comment saying the XML writer uses it. I want to drop all four rather than mark them obsolete. They widen the surface and have to stay in step with the two parallel collections. `GetStored` in particular hands out raw values and bypasses the typed getters.

Before removing them I still need to check every caller across the project. That includes the XML writer, which probably has to read values through the typed accessors or the existing array getters instead. Any code that reused an instance through `Clear` has to create a fresh one, because that is the only place `typeName` is reset. The compiler will flag stale references. Tests should confirm that `Contains` and key removal behave as before, and that XML writing gives the same output without `GetStored`.